Small receipts crash when a bill arrives without a Contact or Footer. The receipt is then not printed, or only an error message appears. Such a bill should still print and keep the template's own text in those fields. Receipts also always go to the default printer. Small bills should go to the configured receipt printer and big bills to the configured A4 printer, when those are installed.

Right now this print method fills the Contact and Footer text objects whenever the template has them. It calls IndexOf("|") on stockin.Contact and stockin.Footer without checking for null, so a bill missing either one throws before Prepare and Print run. The existing comments even record this as a requirement. My fix is to extend the existing guard to "txt != null && field != null". When the field is null, the template's text stays and the rest of the report still prints. I prefer that to substituting an empty string, because the template probably carries sensible default text. The "|" rule is unchanged: a pipe at index 0 does not split the text, and a later pipe turns every "|" into a newline. The sibling small-bill printers need the same guard, and the stale comments need correcting.

For the printer, I set PrintSettings.Printer from ChoosePrinter.GetPrinterName("SmallBill") after turning off the dialog and before Prepare. The big bill uses "BigBill" in the same way, and its install check takes that key too. A test should strip Contact and Footer from each small bill and assert that text still prints without the contact content. A second test should check that a named, installed printer gets its bills, and that the default printer gets them otherwise.